The A* search in the pathfinding component has confusingly named locals. The scale used to convert world coordinates to map cells is called as if it applied only to the Y axis, yet it scales X and Y alike. Inside the search routine, two plain locals carry the m_ prefix that the class reserves for fields, and one of them sits right beside the real m_openSet field. Readers mistake these locals for members. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to maintain.

Today the start routine stores the end coordinates and then turns the start and end world positions into map indices. It subtracts m_sNE.m_mapMinX or m_mapMinY and multiplies by a constant 0.00625f named inverseNodeYSize. That one constant scales all four values, sX, sY, eX and eY, so the "Y" in the name misleads. It suggests a separate X factor exists somewhere, and there is none. In FindPathAStar, after the node array is set up lazily, the code copies mapNodes into a local called m_nodes and m_openSet into a local called m_open. The loop then uses those aliases throughout.

The trouble is naming, not logic. In this class the m_ prefix marks fields, as with m_endY, m_sX, m_openSet and m_sNE. A local named m_open next to the field m_openSet looks like a second field. Someone reading the loop could think the method touches member state it doesn't own, or go looking for a declaration that isn't there. The m_nodes alias adds nothing, because mapNodes is already a local referring to the same array. The open-set alias does earn its place, since it gives the loop a short handle on the field after the null check.

So I rename inverseNodeYSize to inverseNodeSize, since it is the inverse of a square node's size. I drop the m_nodes alias and index mapNodes directly, both for the start node and for the neighbor lookup. I rename m_open to openSet and keep it as a local alias of m_openSet. I could use m_openSet directly everywhere instead, but the local copy keeps the hot loop reading a local and keeps the change small. An unprefixed local fixes the actual confusion either way. I also update the trailing comment on the while loop so it matches the new name, or it would point at a name that no longer exists.

Every use has to move together: Reset, Add for the start node and for each neighbor, IsEmpty in the loop condition, and ExtractFirst. The rename is local to the method, and the names m_openSet and mapNodes don't change, so nothing outside this class should need edits. It would still be worth a quick search that nothing else used these names, for example by reflection or a string lookup, though that is unlikely for locals. No arithmetic changes. The 0.00625f factor, the int casts, the squared-distance heuristic, SQRT_TABLE and the m_expense lookup all stay as they are.

Since behaviour must not change, a test should pin down equivalence. For a fixed map with a few blocked cells and some non-zero expense values, a search between set world coordinates should give the same start and end cell indices and the same path as before. That means the same node order and the same cost. One case should include diagonal steps so both SQRT_TABLE entries are used. Another should have no route, to check that running the open set until it is empty still ends the same way.